This file no longer compiles. The agent types have moved from Torravan.Enterprise.Model.Agent to Torravan.Enterprise.Agent, and the file also uses workbin command types without importing their namespace. It needs to build again against the reorganized enterprise and workbin namespaces so the desktop module keeps working.

The file imports Torravan.Enterprise.Model.Agent. Judging by the other files in this change, that namespace is going away. A sibling file drops it and uses Torravan.Enterprise.Agent in its place. So I am swapping that import for the new one. The file also seems to rely on types from the workbins CommandAssembler namespace, Torravan.Desktop.Modules.Windows.Controls.Views.Workbins.CommandAssembler. At least one other workbins view adds the same import in this change, so I am adding it here too rather than fully qualifying each use.

The risk is ambiguity. Other files that pull in Torravan.Enterprise.Agent next to Core.Model.Agents hit an IAgent clash and needed aliases. This file probably doesn't import Core.Model.Agents, but I should check that no type name now resolves two ways. Other files also hit clashes on IInteraction and IChannelManager, so those need the same check. There is no behaviour change, so the real test is that the solution compiles and the existing workbin and agent tests still pass.